The Spreadsheet save/export code in the Syncfusion.EJ2.Spreadsheet namespace is hard to read and review because many local variables and parameters have meaningless or misleading names. Examples are `count1`, `obj`, `ar`, `ranges1`, `num2`, `R`, and `colors` for an argument that is really a conditional-format type. In the merge-range code, the variables `fRow`/`tRow` actually hold column letters. Please rename these locals and parameters so each name says what it holds. The exported workbook must not change in any way, and no public API may change.

The export code builds a workbook from a sheet model. Along the way it uses scratch names that hide intent. In the column loop, `count1` is the column count, capped at 256 when saving as Xls. In the rich-text loop, `obj` is one run of text with its own style. Its length drives `SetFont(startIndex, startIndex + length - 1, font)`. `UpdateFilter` stores the filter count in a variable called `filterCollection`, which suggests a collection. The sort loop hides its bound in `i`. Each of the conditional-format builders (highlight, top/bottom, icon set, data bar) calls the ranges collection `ranges1`. `ColNameFromIndex` uses `str`, `num`, `num2` and `ch`. `UpdateXLSRange` uses a regex called `R`.

The worst case is the merge block. There, `fRow` and `tRow` are produced by `ColNameFromIndex` and hold column letters, while `ar` and `lc` are row numbers. The address is built as `fRow + ar + ":" + tRow + lc`. It is correct, but a reader would think rows and columns are swapped. I'll rename these to `firstColumn`, `lastColumn`, `firstRow` and `lastRow`, so the address reads like the A1:B2 string it produces. I'll leave `ac` alone in this pass. It is probably used further down, and I'd rather not reach outside the visible logic.

I'll rename the parameters of `GetIconSet` and `GetDataBar` to `type`, because they take a `SpreadsheetConditionalFormatType`, not colors or a character. Both are private static, so only callers inside this class could depend on the name, and only through a named argument. I should still grep to make sure no named-argument call uses `colors:` or `colorChar:`.

I'm deliberately choosing plain renames over restructuring, such as pulling the repeated ranges-collection setup into a helper or replacing the decimal arithmetic in `ColNameFromIndex` with ints. Those changes would be nicer, but they carry behavioral risk in an export path where output bytes matter. A rename-only change is easy to review as a no-op. In `ColNameFromIndex` I'll keep the redundant `ch2` copy for the same reason and only rename around it. The names I pick must not collide with existing locals in the same scope. `rangesCollection`, `textRun`, `firstRow`, `filterCount` and `sortCount` need checking against each enclosing method. In particular, the `size` out-variable inside the rich-text loop and the `font` variable already in scope stay untouched. C# forbids shadowing a local in a nested scope, so the compiler will catch any clash.

Edge cases are the same as today, because no expressions change. The Xls cap still clamps at 256 columns. Rich-text runs with empty text are still skipped and do not advance `startIndex`. The merge address still falls back to the first row or column when the span is 1. `ColNameFromIndex(0)` still returns an empty string.

Tests should pin down output, not names. Useful cases are a merged cell spanning both rows and columns (for example, its address coming out as the expected A1-style range), a rich-text cell with several styled runs getting fonts at the right offsets, Xls export with more than 256 columns, and a sheet with icon-set and data-bar conditional formats. `ColNameFromIndex` is worth direct checks at the boundaries 1, 26, 27 and 702, where the letter sequence rolls over. All of these should pass unchanged before and after the rename.